RemoteDrillingModel offers no way to build one for a ring against a set of Aegis meshes with given remote drilling settings. Callers need to create the model from those three inputs, with the per-hole distances and points worked out only when first asked for.

RemoteDrillingModel holds private fields for the ring, the AegisMeshList and the RemoteDrillingSettings. It also holds the per-hole results: _distances, the remote drilling distance per Hole, and _points, a PointF per Hole. Nothing sets the three inputs, so a caller has no way to build a usable model. I'll add a public constructor that takes the ring, the meshes and the settings and stores them in _ringbase, _aegisMeshes and _settings.

The constructor should not compute anything. It only creates both dictionaries empty, so that a later lookup fills them when first asked. The members that read _distances and _points then never see Nothing. Whether those members really fill the dictionaries on a miss still needs a look. Whether callers pass Nothing for the meshes also needs checking, because I'm not adding a guard here. A test should build a model and check that the first query for a hole gives a distance and a point, and that a second query returns the same stored values.